When a sale's text fields contain a character outside single-byte range, such as the curly apostrophe in "1 O’Brien St", the message sent to a PAX terminal gets a stray control byte in that spot. That can garble the framed message the terminal parses. Such characters should arrive as "?", the way any single-byte encoding handles them, so the rest of the request is unaffected.

ToBytes turns device message text into bytes by keeping each character's low byte, AscW(c) And &HFF. That works for anything up to &HFF, but a character like U+2019 is cut down to &H19, a control character. It ends up inside a field of a message that is framed with FS and US separators. It does not collide with those separators, but it is still not what was typed, and the terminal may not treat it well. The fix belongs in ToBytes. Any character above &HFF becomes "?", and everything at or below &HFF passes through unchanged, so Latin-1 text still matches what ToChrW gives back. I am keeping the per-character mapping instead of switching to a stock ASCII encoding, because ASCII would also turn the &H80 to &HFF range into "?". An emoji or other surrogate pair will come out as two "?" characters, one per UTF-16 unit, which I think is acceptable.

For the test, I will reuse the existing A920 sale in EngineTests and give it an xStreet of "1 O’Brien St". Then I assert that the T00 message contains "1 O?Brien St". That pins the substitution as it appears in the message the test captures, which is probably what the terminal would receive. The existing approval and T00 prefix assertions should still pass.